EDI files that use a Latin-1 character set (for example an EDIFACT interchange declared UNOC) lose their accented and other non-ASCII letters when they are parsed. Every byte above 127 turns into '?', so a sender name like "MÜLLER" comes back wrong. These letters should be kept exactly as they are in the file, both when detecting delimiters and when reading segments.

Right now the parser decodes the 256-byte header in GetDelimiters with Encoding.ASCII, and it decodes each block read from the stream the same way. ASCII replaces any byte over 127 with '?', so element values that use Latin-1 letters are corrupted before delimiter splitting even starts. I will decode both places as ISO-8859-1 instead. Latin-1 maps each byte to exactly one character, so a block boundary can never split a character. That means the existing previousRemainder joining, which only has to deal with unterminated segments, still works as it does now. UTF-8 looks tempting, but a multibyte sequence could straddle two blocks and get mangled, and UNOC data is not UTF-8 anyway. So Latin-1 is the right choice here, and it leaves plain ASCII files unchanged.

The header reader in the other file also decodes its buffer as ASCII. It has to switch to Latin-1 as well so that both readers see the same characters; its comments and the GetDelimiters doc comment need updating to match. A test should write a file whose bytes are Latin-1, containing "M\u00DCLLER" in the first segment, load it, and check that the element comes back intact.